Importing a QDD file fails on JSON that is well-formed but unexpectedly shaped. A number, boolean or object among the headers or in a row's cells, a row that is not an array, or a summary entry that is not an object makes the import throw, probably losing the whole file. Such values should read as empty text and a bad row as an empty row, so the rest of the file still imports and callers never see null.

The parser already copes with some bad input. Missing properties and wrong-typed top-level arrays fall back to empty lists, and ReadString turns a missing property, a number or JSON null into "". Headers and cells are different. They use `GetString() ?? ""`, which handles JSON null but throws InvalidOperationException for numbers, booleans, arrays and objects. Each row is passed straight to EnumerateArray, which throws when the row is not an array. ReadString calls TryGetProperty without first checking that the element is an object, and that also throws. It is probably called on each summary entry, so one stray string or number in that array is enough to fail.

I want one rule everywhere: read a value only if its ValueKind is String, and use "" otherwise. That handles null the same way as numbers. For rows, anything that is not an array becomes an empty cell list. I do not drop the row, because the existing comment says each row keeps its cells in order and rows are not padded or checked against the header count, and dropping a row would shift the rows after it. In ReadString I check for an Object before TryGetProperty. The comment on the rows and the doc comment on ReadString need to describe this behaviour.

Tests should cover headers mixing strings with a number and a null, a row that is a string or an object, a row with numeric and boolean cells, and a summary array holding a non-object entry. Each case should check that it reads as "" or an empty row with the positions kept. Summary entries whose name comes out empty are still filtered out by the existing Name.Length check.